Two things go wrong in the message and announcement windows. Double-clicking a row that has no report behind it, such as a "Cap Activated" alert, should open a buy order for that row's symbol, titled like the one the Buy menu item opens. It does not. Announcement titles that contain a slash, such as "interim dividend 2026/27", come through with a backslash instead, both in the tray notice and in the list. Both should behave correctly, and the UI tests should cover them so they do not break again.

The double-click path already treats a row without a report as a symbol and sets up a buy order for it. But it builds the window title by casting `sender` to `ToolStripMenuItem` and reading its text. When the event comes from the grid itself, the sender is not a menu item, so this path cannot work. I'll fix the title as "Buy Order", the same as the Buy menu item's window, instead of deriving it from the sender. In the test, I find the alert with `Row(grid, "Cap Activated")`. I raise `OnMouseDoubleClick` at a y made from the summed heights of the rows above it plus a small offset, so the hit lands inside that row. Then I assert that the `Order` form's text starts with "Buy Order" and that `txtSymbol` holds OGDC.

For announcements, the parser turns the escaped `\/` into a backslash before splitting the flat JSON object. So any slash in a title comes out wrong. The replacement should produce a plain `/`. The existing announcement test uses a title with no slash, so it never caught this. I'll give the newly published PPL item "2026/27" in its title, because the stand's feed probably escapes it as `\/`. The test should then pin the exact tray-notice arguments, including the slash.

Other nearby fixes, such as the fall's arrow clearing after a rise, are tested elsewhere. This file only needs these two scenarios.